In the companion follow script, the method that picks the next waypoint and the coroutine parameter that receives it are both named as an "offset". The value is actually the waypoint itself, stored directly as the current waypoint. The names should say what the value is, with behaviour unchanged.

When `waypointRoutine` is null, the script starts `SetNextWaypoint` with the result of `GetNextWaypointOffset`. That coroutine assigns its argument straight to `currentWaypoint` and then waits `secondsToWait`. Nothing is added to the value along the way. The method's doc comment describes a point that lies a certain distance across and up or down from the player plus offset, so the returned vector is the waypoint, not a displacement. Calling it an offset invites a later edit that adds the player position or another offset a second time. I could instead make the method return a real offset and add the base position inside `SetNextWaypoint`. That would change behaviour, though, and touch logic I have no reason to alter.

So I'm only renaming: the method becomes `GetNextWaypoint` and the coroutine parameter becomes `waypoint`. The method body and the doc comment stay as they are. No other code file changes, so I still need to search the project for any other reference to the old method name, including string-based calls, which would probably fail quietly. There is nothing new to test. A clean compile, plus the companion moving exactly as before, confirms the rename kept behaviour the same.